In the rename panel setup of SelectPlayerPanel, the two labels read from the "Text1" and "Text2" children are held in variables named text1 and text2. Those names say nothing about what the labels show, so the code is hard to follow. The variables should have names that match their roles, the input-waiting tip and the naming-rule tip, and the panel should behave exactly as before.

The method finds "Text1" and "Text2" under reNamePanel and gets the UILabel on each. It fills the first with Panel_Player_Reanme_Wait_Input_Tip and the second with Panel_Player_Reanme_Rule_Tip. The text TextDef keys already show what each label does, but the local names text1 and text2 hide it. I'll rename them inputTipLabel and ruleTipLabel so each name states its content and marks it as a label, not a string. I could also rename the hierarchy children "Text1" and "Text2". That would mean editing the UI prefab too, and any lookup by those names could break. So the FindChild strings stay as they are, and only the C# locals change.

The locals are declared and used only within this block, so nothing outside the method is affected. Later code in the same method might still use text1 or text2, and I need to check for that. The compiler will flag any missed reference. The misspelled "Reanme" in the TextDef constants is a separate issue, and fixing it would touch other files, so I leave it. Behaviour does not change, so no new test is needed. The rename panel should simply show the same two tips as before.